Two loops in the magnetic engine use local names that are hard to follow. In the hair tangent lookup, the pair returned by FindNearest is called index1/index2, and the neighbour indices are index1_/index2_. In the nearest-pole search, the closest point is called ncpv3. Readers misread which index selects the line and which selects the point. Rename these variables to say what they hold. Behaviour must not change.

In the hair loop, FindNearest fills two out parameters. The first picks an array from lines, and the second picks a point inside that array. Both are named as if they were interchangeable, so index1/index2 invite mix-ups. The neighbour indices index1_ and index2_ are worse. They are the previous and next points around the match, clamped at the ends of the line so a one-sided difference is used there. I'll rename them to line_index, point_index, prev_index and next_index. The comparisons stay exactly as they are: point_index - 1 >= 0, point_index + 1 < line.Length, and the >= 0 check on both outputs. The tangent remains (next - prev).normalized, and the point added to original is still the one found. In the pole search, ncpv3 becomes closestPoint, matching GetClosestPoint, and nothing else there moves.

I'm only renaming locals inside two method bodies. No signatures change, so no other file needs edits. An alternative would be to change FindNearest to return a small struct. That would widen the change beyond a readability fix, so I'm leaving it. Existing tests should pass as they are. If any are added, they should pin the end-of-line one-sided tangent and check that the nearest pole ignores the pole with ignoredId.